The Power BI browser kind is spelled differently across the code (PowerBi1, PowerBI, Power_BI), and some of these names, such as Browser_Playwright, are probably not in the Browser enum. This likely breaks the build. Every check should use one spelling so the Power BI and Playwright paths compile and behave the same.

In the test-plan view model, marking the model dirty also attaches a BrowserPoolDelegate that points at BrowserPoolCallbackMessage. It only does this when SelectedBrowser is Browser.PowerBi1 or Browser.Browser_Playwright. The Browser enum in Selvivik.Common is getting POWERBI and Browser_Playwright appended after IChromeDomD. A C# enum cannot hold the same name twice, so Browser_Playwright was probably missing before. PowerBi1 also looks like it has no matching member. Other view models compare against PowerBI and Power_BI, and a model class uses HTMLUNIT where the new member is htmlunit. I want one canonical name, POWERBI, at every call site rather than several aliases. The enum's own comment says the new kinds go at the end so the existing numeric values stay the same.

In this file I only swap PowerBi1 for POWERBI. Browser_Playwright now resolves against the new member. The other files need the matching renames, and any further references to the old spellings still need a search. A test should check that a model with POWERBI or Browser_Playwright gets the BrowserPoolDelegate and that other kinds do not.